Two problems show up when importing data. First, bank transactions in a foreign currency get the wrong exchange rate. A transaction with a local amount of 3000 and a foreign amount of 100 records a rate of about 0.0333 instead of 30, so every foreign-currency movement carries an inverted rate. Second, importing items adds a barcode row every time, even when the item already has that barcode. Re-running an import piles up duplicate barcode rows. The rates should come out right, and repeated imports should not duplicate barcodes.

In the bank movement import, `bnkHrk.DovizKuru` starts as `si`. For `DovizTuru > 1` it is then overwritten with `DovizTutar / bnkHrk.Tutar`, so the foreign amount is divided by the local amount. That is the inverse of a rate. I'm swapping it to `bnkHrk.Tutar / DovizTutar`, which gives 30 for 3000 over 100. The divisor changes too. A zero `DovizTutar` now raises the exception, the surrounding try/catch swallows it, and the rate stays at `si`. That only holds if these are decimal values, where division by zero throws. With doubles it would quietly produce infinity, so the property types still need checking. The comment above the assignment gets updated to match.

In the item import, after `db.SaveChanges()` stores the item, a `MalzemeBarkodlari` row is always added for the "Barkod1" cell, whether the item is new or matched. I'll read the barcode into a local string once. Before adding the row, I'll check `db.MalzemeBarkodlari` for a row with the same `MalzemeId` and `Barkod`, and only add and save when none exists. I'm not adding a unique constraint, because that would just make the insert fail inside the silent catch. The explicit check states the intent more clearly. The check does not include `SirketKodu` or `BirimSira`, so the same barcode under another company code still counts as a duplicate. That is probably fine, but worth a look.

Tests should cover these cases:
- A foreign transaction of 3000 local and 100 foreign gives a rate of 30.
- A transaction with `DovizTuru` of 1 or less, or with zero `DovizTutar`, keeps `si`.
- Importing the same item twice leaves exactly one barcode row.
- A different barcode for the same item is still added.